After a duel, when the player clicks "yes" to play again against the server's player, the game should go straight to the powerplay selection screen. Today I'm not sure it does, because the closed summary window may still be reacting to the room's answers. The rematch flow needs coverage so it doesn't silently break.

The match tests already drive a full session through GameSession.Run with the Tutorial script, an arena click, the play button and a wait long enough for the duel to end under ShortModel. What has no test is the path after the summary, where the player accepts a rematch. The server's player always wants a rematch as soon as the duel ends, so clicking playAgainYesButton should be enough to start it. The risk is that the summary window, once closed, keeps handling room responses and interferes. I'll check that in the summary window's code.

I'll write a test, with no change to production code, that clicks yes, waits, and shows the window stack. It should pin down two things. First, the stack ends in MainScreenWindow, ShootingGameWindow, PowerPlaySelectionWindow. Second, a RoomInfoResponse still arrives after the click, which proves the room answered even though the closed summary ignores it. I reuse the Windows and Shows helpers so the assertion matches the style of the other tests.